When more than one ODMultiFloatingButtonView has no ViewData of its own, they all share one default collection. Buttons added to one view then show up in the others, and creating a new view wipes out the buttons already in existing views. Each view needs its own independent default collection.

Right now ViewDataProperty is a bindable property whose default value is one ObservableCollection<FloatingButtonData> instance. That instance is created once, when the static property is registered. Every ODMultiFloatingButtonView that never sets ViewData reads that same object. The constructor clears ViewData when it isn't null, so building any new view empties items another view has already put in the shared default. The existing comment even describes this hazard. The cause is a mutable reference type used as a plain default value. I'll pass null as the default value and supply a defaultValueCreator that makes a new collection for each bindable. Keeping the default and just dropping the Clear would not fix the sharing, because views would still write into one list.

With a collection per view, the Clear in the constructor only touches the view's own empty list. It becomes harmless, so I'll keep it and update the comment. I'm not sure whether any code relies on the old shared behaviour, so that still needs a look. A test should create two views with no ViewData set, add an item to the first, and check that the second stays empty. It should also create a third view and check that the first still holds its item. It should check that the two ViewData instances are different objects.